When an alarm door locks a room, the door message goes out before the door has recorded which room and target it belongs to. The first lock therefore probably acts on no room or a stale one. Locking should apply to the room just found, and a test should cover this.

In AlarmDoor, once a non-null room is found, the code sets _isLocked and calls sendDoorMessage at once. Only after that does it save _target and _currentRoom. If sendDoorMessage reads those fields, which I still need to check, the first lock has no room at all. Later locks would get the room from the previous trigger. The fix is to call sendDoorMessage only after both fields are set. I keep the lock flag where it is. I don't pass the room as an argument because the later code already relies on the saved fields, and a separate argument could drift from them.

The existing enemy test has no real room, so the message has nothing to act on and the test can't show the bug. I'll give GameStage/Room a RoomBehaviour with a 40 by 10 size and left and right walls from MakeWalls. The test then waits up to 30 frames until exactly two WallProperties report IsDoor, before the existing checks on the spawned SoldierShoot and the player taking damage. The door count is a wait on setup rather than a check of the reordering. The two checks that follow still only show that the enemy spawns and shoots.